When the operator declines the confirmation prompt in this step, the list still reloads using the previous GRUPID value instead of the group currently shown in the view. The reload should always use the current group, whichever way the prompt is answered.

Right now this.GRUPID is only refreshed from the view after the operator confirms. On a declined prompt, execution still reaches the block that converts this.GRUPID[0] to text, parses it as a whole number and builds the list query from it. That means the list reloads for whatever group was cached from an earlier step, not the one on screen. The existing comment even says so.

I'll read GRUPID from the view with ReadView just before grupid is declared. That spot is reached on every path, so the value is always current. I'd rather do this than add another read inside the decline branch, because there would then be two places to keep in sync. The existing read after confirmation probably becomes redundant but harmless; it still needs a look. The parsing stays as it is: non-numeric text still becomes SQL null and is never spliced into the FROM text. A test should decline the prompt after changing the group in the view, and check that the reload uses the new group. It should also cover an empty or non-numeric GRUPID still giving null.